The dive store screen has misleading names. Its dive-name label is called teamName even though it shows dive names, and the shared store sprite collection in GUIControl is just called list. The names should say what they hold, so that readers and anyone wiring up the scene aren't confused.

In DiveGen, the Text field teamName is set from GetDiveName(diveId) whenever a dive item sits between minX and maxX. It is a holdover from the team store and has nothing to do with teams here, so I'm renaming it diveName. GUIControl's static list holds the sprites loaded from the six Store/sheetStoreItems sheets. Its name says nothing about that. I'll call it storeSprites, and I'll update the comment in GetDiveSpriteName, which tells readers that sprite names must match that collection.

This is a pure rename with no change in behaviour. A compatibility alias would just keep the vague name alive, so I'll rename every reader instead: TeamGen, RotateCoin, ImageTween, StorePushControl, FreeTeamGift, and the scene builder that assigns dives.teamName. While I'm in there, LoadingControl's field t becomes messageText.

Because these are public serialized fields, any prefab or scene that references them by name still needs checking, since a serialized reference could drop. The real test is that the project compiles and the dive name label still updates while scrolling.